The procedural mace particle effects take several timing and shape values from the default particle size constants. The hit, shockwave and stun effects get their emission duration that way, and so does the shared base setup. The stun burst's start lifetime and sphere radius, and the lower bound of the shockwave's upward speed, come from them too. Anyone who retunes the default particle sizes therefore also changes how long the effects run and how they spread, without meaning to. I want these timings and spatial values to stand on their own, so that size tuning changes only particle size.

Right now `DefaultStunMaxSize` and `DefaultHitMaxSize` do double duty. `SanitizeSizeRange` uses them as fallback size bounds, which is their real job. Elsewhere in this class they feed values that have nothing to do with size. They set `main.duration` for the hit, shockwave and stun systems and in the shared `root.AddComponent<ParticleSystem>()` setup. They set the stun system's `startLifetime` and its sphere `shape.radius`. They also set the lower bound of `Random.Range` for the upward part of the velocity in each emitted shockwave particle. The names say "size", and a later edit to a size default would quietly change durations, a lifetime, a spawn radius and an upward velocity term. That coupling is the bug, even if today's numbers happen to look right.

I'll write the intended values straight into each call site: 0.2 for the durations, the stun sphere radius and the upward-speed lower bound, and 0.3 for the shockwave duration and the stun start lifetime. I still need to check these against the current declarations of the two constants. The goal is to keep today's behaviour and only cut the link, not to retune the effects. I did consider adding named duration or lifetime constants next to the size ones. But each value is used in one local context, and the nearby code already uses plain literals for the same kind of tuning: `startLifetime` ranges such as 0.35–0.50, speeds such as 5–9 and 2–3. Inline literals fit that style and don't create another shared name that could be misused later.

Nothing else in the class should change. `SanitizeSizeRange` calls and the `startSize` ranges keep using the size defaults, since that is what the defaults are for. `Random.Range(0.2f, 1.2f)` keeps a valid min below max, and the shockwave's outward speed range stays the same. The comment about `EmitParams` velocity replacing `main.startSpeed` is still accurate. The `MaceSettings` tooltip and `DescribeCurveSegment` updates are separate work on the damage curve and don't touch this class.

A test should fix the result in place. After creating each effect, it should check that the hit and stun durations are 0.2, the shockwave duration is 0.3, the stun start lifetime is 0.3 and the stun shape radius is 0.2. Ideally the test reads these values from the created `ParticleSystem` rather than from the size constants. That way, a future change to the size defaults will show up as a size change only and won't break these assertions.